In the mobile cooking dish-naming step, the tuple from evaluation.FormatResult is unpacked into result0 and result1. The numbered names say nothing about which list drives the loop and which must be at least as long. I want clearer names, with behaviour unchanged, so this indexing contract is easier to read and keep.

The loop unpacks FormatResult(FoodEvaluation.FormatType.Dish) into result0 and result1. It iterates over result0.Count and indexes both lists with the same i. Each pass builds a two-element options array, swaps the order on a 0.5 random roll, and drops empty entries. The comment already states that result1 must be at least as long as result0. The numeric suffixes make that rule easy to misread, though, because nothing in the names says which one bounds the loop. I'm renaming them to left and right, which probably matches how the pair is laid out in the tuple, and rewording the comment to match.

This is a pure rename. The loop bound, the random ordering and the empty-entry filter all stay the same. I'm not adding a length guard, because that would change behaviour. Nothing else in the file refers to these locals, so no other edits are needed. Existing tests of the dish step should pass unchanged.